This import-framework GUI file fails to compile against the reorganized OfficeKit library. Several of its using directives name namespaces that no longer exist or no longer resolve, so the file's using block needs to match the current library layout before the project can build again.

The file imports IxvoTia.OfficeKit.Helpers.OperationThread as a namespace, but OperationThread is now a type inside IxvoTia.OfficeKit.Helpers. Its members are reached unqualified, so a plain namespace using no longer works, and I'll make it a using static. Other files need the same treatment, and some also do it for SettingsManager and PluginHostInfo. The navigator namespace has also moved: the old IxvoTia.Krypton.Navigator now lives under IxvoTia.OfficeKit.Krypton.Navigator, which is the same root other GUITools files are switching to, so I'll point at that.

OwnExceptions and OfficeKit.Constants probably aren't used here any more, or no longer resolve. I'll drop both rather than chase replacements, but I still need to check that nothing in the body relied on them. A using static only brings in static and nested members, so calls that went through the old namespace have to resolve that way. A clean build of this project is the real check, with no ambiguous-reference warnings between Helpers and the static import.